Building the OData model throws a NullReferenceException when the list of smart objects contains a null entry. The failure happens during the check for colliding plural names. Null entries should simply be ignored there, as the later loop already ignores them, so the model still builds.

The duplicate-plural check projects every element of smos into an anonymous object holding Name and Name.Pluralize(), then groups by the plural form and collects the names of every group with more than one member into entitiesWithDuplicatePluralNames. The loop that follows already has a null check and skips null smart objects. The projection runs before that loop and reads a.Name on every element, so a single null in the list throws before the loop's guard is reached. The existing comment even says so.

The smallest consistent fix is to filter nulls with a Where before the Select. The set then covers exactly the objects the loop handles. I don't want to drop nulls from smos itself, because the loop's own behaviour should stay as it is. A non-null object whose Name is null would still fail inside Pluralize; that is a separate question. I'll update the comment too. A test should build the model from a list with a null next to "Box" and "Boxes", and assert that it doesn't throw and that both still keep their singular names as entity set names.